The end-of-run test checks the stored result (score, run distance, state reached) but never checks what the player actually sees. After a run, the Menu's result popup should show the same score and coin totals. The test should confirm this so display regressions get caught.

The test already finishes a run and asserts on `result.score`, `result.runDistance` (between 180 and 184) and `result.stateReach`. Nothing checks the UI that follows, so the popup could show stale or badly formatted numbers and the test would still pass. I want to extend the same test rather than write a new one, because the run setup is expensive and the `score` and `coins` values are already in scope. After the result checks, I advance time with `Play.Seconds(2.5f)` so the Menu has a chance to bring up the popup. I then locate it by its instantiated name "ResultPopup(Clone)". That name probably depends on the prefab name, so it is worth confirming.

I collect every `UILabel` under the popup into a dictionary keyed by label name. This lets me look up `lb_score` and `lb_coin` without depending on the hierarchy order. The expected text uses `ToString("N0")`, which pins the grouped-thousands format. That format may be culture-sensitive, so I should probably check that the popup formats the numbers the same way. The existing `Assert.Empty(Debug.exceptions)` stays last, so it also covers the popup step. The 2.5-second wait is a guess at the popup delay and may need tuning.